Saving a herbs room record does not enforce the right required fields. Validation checks Gubun against "0" and "1", but the stored and selected Gubun values are probably two-digit codes like "01" and "02". So the private-room and public-room checks never fire, and incomplete records get through. Each room type should be checked for its own required fields again.

ValidSave first requires Code and Num. It then branches on hr.Gubun. "0" also requires Pr_doctype, Pr_meonheo and Pr_name, and "1" requires Pub_yoyangkiho and Pub_name. The form fills Gubun from cmbGubun.GetValue, and the list's CellClick passes hr.Gubun back into LoadData. The codes that flow through are probably "01" and "02", so neither case matches and every record falls through to the minimal Code/Num check. I still need to confirm that ComboUtils.AddRoomGubun and ConvertHerbsUtils.HerbsRoomGubunToText use "01"/"02". I'm changing the Case labels to match those codes rather than trimming or converting the value before the Select. Normalizing would hide the mismatch and could misread other codes.

The doc comment names the same codes, so I'm updating it to "01"/"02". Its note that any other value needs only Code and Num still holds. So does its note that a Nothing field fails the "" comparison. A test should save a "01" record without Pr_name and a "02" record without Pub_name and expect the matching messages. A complete record of each type should pass, and an unknown Gubun should need only Code and Num.